In the history query dialog, filtering by user does not work as expected. The dialog lists the server's users by login. When a user is picked, though, the query it builds carries only that login, and the UserID is left unset. The server filters history by UserID, so the chosen users have no effect. The dialog should send the listed users' real identities so that the user filter actually narrows the history.

Today HistoryFilter takes a string array of logins and fills listBoxUsersUserList with them. When it builds the query from the form, it makes a fresh VaultUser for each selected item and sets only Login. The server filters on UserID, so those objects are useless to it. By then the dialog does not have the IDs, because it was never given them. It cannot rebuild them from the login alone.

I considered looking the ID up by login at query time, but that means a server round trip or duplicated state. The simplest fix is to change the constructor to take the VaultUser array itself. I keep a Hashtable from login to VaultUser. The list box still shows logins, and the selection maps back to the original object. While filling the list I skip null entries and entries with a null Login, because those can't be shown or keyed. I also skip duplicate logins, so each key stays unique and the list shows no repeats. Every caller that builds this dialog has to pass users instead of logins, and I still need to find and update those callers.

The test should build the dialog with users that have distinct IDs, for example ann as 3 and bob as 4. It should select ann and assert that the resulting Users carry the login "ann" and the UserID 3, not just the login. The existing round-trip assertions on dates, substrings and the comment filter should keep passing.